In LoadReceipts of ElectronicReceiptsForm, the local holding the receipt documents is named `phenvia`. The name is unclear and says nothing about what the list holds. It should get a descriptive name so the method is easier to read. Behaviour must not change.

LoadReceipts assigns PDocumento to a local list named `phenvia`. It assigns that list to phDocumento. It then groups the list by MovimientoID and keeps the first entry of each group to build `reporte`. The name `phenvia` gives no hint that the list holds ENTGetIngresoEgresoElectronico_Result documents. That makes the assignment and the grouping harder to follow than they need to be.

I'm renaming the local to `documentos` and updating its two uses. There is no need to restructure anything else, such as dropping the local and reading PDocumento directly. That would go beyond a naming fix. The local stays a reference to the same list, so phDocumento and `reporte` are built exactly as before. The void-counter seeding that follows is untouched. I'll check that no other code in the method still refers to `phenvia`. Behaviour is identical, so existing tests of the grouping by MovimientoID only need to keep passing.